Several identifiers in the Export3dSolids plugin carry typos or misleading names. Examples are the static field holding the DLL base name and a local dictionary with a tripled "m". Elsewhere a variable named for HKLM can actually point at HKCU, a block table variable is named like a record, and the command method has a generic name. The request is to clean these names up without changing behaviour, so the code reads accurately and is easier to maintain.

In the ToolMain class, the protected static field ApplicationFilenBaseName holds the DLL's base name. It is assigned in the AssemblyInfo class from the FileInfo name minus its extension. It is then concatenated with ApplicationLocation and ".dll" when CreateDemandLoadingEntries is called with flag 2 and currentUser true. The local dictionary _CommmandCollection collects the command names and their descriptions, and its entries are formatted into _CommandsDisplayed. Neither name causes a bug. They are simply misspelled, and a misspelled shared field makes searching awkward.

The fix is a plain rename to ApplicationFileBaseName and _CommandCollection. Because the field is protected static and assigned in another class, the rename has to reach every reference, or the build breaks. That is the real edge case: I need a project-wide search for the old field name, not just this file. The dictionary is local, so only this method is affected. The existing comment warning that Dictionary.Add throws on duplicate keys still applies and stays as is.

I am doing related renames in the same pass. In RegistryUpdate, hklm becomes hive, because with currentUser true it refers to HKCU. The BlockTable variable _btr becomes _bt. The command method cmdCommand becomes EXPORT3DSOLIDS. Its CommandMethod attribute is untouched, so the registered command name stays the same. There is no behavioural change to test. A successful build plus one check that the demand-loading entry still records the same DLL path is enough.